Config file names such as "ConfigIni.txt", "DebugIni.txt" and "CarItem.txt" are typed as literal strings wherever a file is loaded or logged. A rename or typo in one place silently breaks loading. Each name should have a single shared definition that every caller uses.

In yyConfigs.Awake the code passes the literals "ConfigIni.txt" and "DebugIni.txt" straight to RaceDesignTimeConfig.LoadConfigFile. DebugLoadCar does the same with "CarItem.txt", and it repeats that literal in a warning message. The loader owns the notion of which config files exist, so the names belong next to it. I'll add ConfigIniName, DebugIniName and CarItemName to RaceDesignTimeConfig and swap each literal for the matching constant. That way a misspelling becomes a compile error and not a null ByteReader at runtime.

The null checks and the LoadFromByteReader calls stay exactly as they are. Only the name's source moves. In DebugLoadCar I'll also point the "no content" warning at the constant, so the logged name can't drift from the file that was actually read. The constant values must match the old literals character for character, since the files on disk and on the web are probably still named that way. I should also search the project for any other hard-coded uses of these names. A test should check that configIni, debugIni and the car items still load through the new constants.